The special reports dialog (f77DlgRelatEspecial) opens a report without first logging the report object on to the database server. That report therefore lacks the application's connection credentials and may fail or ask for a login. It should use the same connection details as the rest of the system.

Today the dialog builds a CRRelMgr80.CRGerenciadorRelatorios. It sets the preview dimensions through CR77LibRelats.CR_s77SetRPreviewDim and sets the NomEmpr formula. It points ReportFileName at the external file and calls Action(1), but it never passes the database connection to the report object. So the report has no data source, user or password of the application's own. That probably means a failed run or a login prompt, depending on how the report file was saved.

The connection the system already uses sits in CR77Lib.CR_oRegConexao, with its FonteDados, UserID and UserPWD fields. I'll call Report1.LogOnServer with those fields right after the preview setup and before the formula and file name are set, inside the existing Try. I won't hard-code anything or read a separate config, because reusing the live registration keeps reports on the same data as the open session.

Other report dialogs probably need the same call and should be checked. A test should open a special report from the menu and confirm the preview appears with data and without a login prompt.